The text-value handlers in this report are very hard to read. Almost every argument to IIF, Switch, Trim, Length and ToString is wrapped in an explicit (object) cast, even where the value already fits the parameter. As a result, the long one-line expressions for the meeting notice, the "(f)" name suffix, the address full stop and the director ID label are hard to review or safely edit. I want the redundant casts gone so the expressions read plainly. The printed output must stay exactly as it is for every field, and the same cleanup should apply across the other report code files that follow this pattern.

Every GetValue handler here builds its text through Stimulsoft helpers: this.IIF, StiFunctionsProgrammingShortcut.Switch, StiFunctionsStrings.Trim and Length, and this.ToString. Each argument is explicitly cast to object, and sometimes cast twice, as in the meeting-notice line where the IIF result is wrapped in ((object)((object)...)). The casts are the only thing that makes lines like Text1469, Text1504 and the two director-list handlers so dense. Once I read past them, the logic is simple. There is a female suffix test on IsMale and RaceId, a collapse of ",," plus an optional trailing full stop, and two Switch chains that pick an ID label and the matching number.

The casts are noise because the target parameters already accept object. IIF takes object branches. Switch takes its conditions and values as a params object array. Trim and Length are being handed strings that convert to object on their own. Bool conditions such as StiFunctionsStrings.Length(...) > 0 box implicitly when they go into the Switch array, and string literals like "(f)" and "" need no help. The first Switch argument, DirectorActDetail.UseCustomID, already has no cast, which shows the helpers work fine without one. So I plan to delete the casts and leave every condition, literal and concatenation exactly as it is.

The one thing to be careful about is overload resolution, because removing a cast can in principle pick a different overload. The this.ToString calls on ActRptHeader.MeetStartTimeStr and the date parts, the Trim calls on MeetAddressInfo and the address fields, and Length on ICNo0, PassportNo, OldICNo and CustomText all now receive a typed value instead of object. If the report base or StiFunctionsStrings has a string-typed overload, it will probably be chosen now. That overload needs a look to confirm it treats null and empty input the same way the object overload did. The ternary on PersonId keeps both branches as strings, so it resolves to string and passes into ToString just as before. I also want each Switch to still receive a flat argument list with nothing collapsing into a single array argument. With mixed bool and string arguments that holds.

I am deliberately not touching behaviour in this pass, even where a nearby comment describes a quirk. The aim is readability only. Folding a logic change into a cast cleanup would make the review much harder to trust, so each expression must evaluate to the same string before and after. The eight copies of the female suffix test, the three address handlers and the two identical director expressions should all stay in step with each other.

The same pattern exists in the other report code files. They contain the same director ID Switch built with an explicit object array, the member-loss ID Switch, and (decimal)(object)ChangeType(...) chains in the summary formatters. Those get the same treatment. For the decimal ones, the inner object cast adds nothing before the cast to decimal. The rest of the project probably has more instances, so I will search for remaining (object) casts around these helpers instead of assuming the listed ones are all of them.

For verification, the report code has to compile, and a test should compare rendered values against current output for representative rows. Useful cases are a female director whose RaceId is 1 or 3 versus some other RaceId, and a male director. I also want addresses with and without a trailing full stop, including one containing ",,". MeetAddressInfo should be tested blank, which gives the tab run, and ending in a full stop. The ID label priority needs coverage for custom ID with and without CustomText, NRIC, passport and old I/C, plus a row that matches none of them. Summary totals of zero, whole and fractional amounts should keep their "-" and number formats.